Some local variable and parameter names in the IPP library give no hint of what they hold. The status-message logging helper has firstOrDefault, and the job-error-action mapping stores its keyword in a variable named errorJobState, which wrongly suggests a job state. Nearby code has similar cases, such as @object, s and uri1. These names make the logging and error-handling paths harder to read and review. Rename them to describe their contents, with no change in behaviour, log output or the resulting job states.

In the logging helper, the code takes the first of response.GetStatusMessages() and stores it in firstOrDefault. If that message is blank or missing, it logs only the status code's display name, using ServerErrorInternalError when the response is null. Otherwise it adds the message after the code. The variable name describes the LINQ call, not what the value is, so firstStatusMessage fits better. Further down, the job-error-action keyword is read from the Operation attributes and defaults to "abort-job" when it is empty. It is then compared case-insensitively against "abort-job": a match gives IppJobState.Cancelled, and anything else gives Pending. Calling that string errorJobState blurs it with the IppJobState that gets returned, so errorAction is the clearer name.

I am only renaming locals here. Restructuring the null handling or pulling "abort-job" out into a constant would widen the scope and make it harder to confirm that behaviour is unchanged. The related renames in other files follow the same rule. In BeginPrintDocumentReleaseAsync the @object parameter becomes localPrintJob, which a caller passing that argument by name would also have to use, so those callers need a look. The Uri host comparer's s and yUriTarget become xHost and yHost, and uri1 becomes deviceUri.

Nothing observable should change. Tests should still confirm that a blank first status message leaves the text after the status code out of the log, and that "ABORT-JOB" in any case maps to Cancelled. They should also confirm that a missing keyword gives Cancelled and that any other keyword gives Pending.